The I2C slave send handler, along with the frame-building code around it, is hard to read. It is full of redundant noise: fully qualified regex calls where the short name would do, and casts that restate a type the value already has. Tidy this code so it reads cleanly. Sending and logging must behave exactly as they do now.

In the I2C slave send path, the handler tokenizes txb_i2cSalveSendSet.Text by first inserting a space after every one or two hex digits and then matching whole hex tokens. It calls System.Text.RegularExpressions.Regex by its full name twice, even though MatchCollection is already used unqualified, so the namespace is probably imported already. That still needs a check before I shorten the calls to Regex.Matches and Regex.Replace. The length passed to seriportSendOrDispalyDebug is wrapped in an (int) cast, but 6 + sendData.Count + 1 + 1 is already an int, so the cast does nothing.

I'm keeping the (byte) cast on the caculateXORAndLen argument, because it changes an int to a byte and is required. In the related frame tables, the (byte) casts on constant hex literals can go, since each constant fits in a byte. The newSpiI2c. qualifiers on nested types are likewise redundant inside the class. A test should check that a mixed input like "A1B2C" still produces 0xA1 0xB2 0x0C, and that the log line is still written only when the send reports success.